The base camp tutorials have no test coverage. On a brand-new save, the game-start tutorial should appear on the first arrival. The diver-control tutorial should appear when the player first returns with a living diver, and it should select that diver. If the only diver is lost, the rescue tutorial should appear instead, and the control tutorial should stay pending. Each tutorial, once dismissed, needs to be saved as seen so it never repeats. We want tests that pin this behaviour down so future changes to the base flow can't quietly break onboarding.

The existing camp tests drive the base through a harness. `Camp.Enter` takes a callback that edits the local data, `Camp.Arrive` returns the `BaseMainFlow`, `Engine.RunSeconds` advances time, and `Engine.Exceptions` gathers errors. None of them look at `BaseTutorial`. The flow does have a `Tutorial` state, and `TutorialData` carries `m_Base`, `m_CtrlDeepleInBase` and `m_RescueDeeple`, so the tutorial logic is already there. Its ordering and persistence just aren't checked anywhere.

I'll add two tests. The first starts from a fresh `TutorialData` with a default `m_Deeple01`. It expects the flow to enter `Tutorial` with `BaseTutorial` in `GameStart`. After `PushedOkButton` and a short run, it expects the flow back in `Wait` and the tutorial object inactive. Next it gives the player a living diver (`IsDead = false`) and arrives again, which should show `DeepleCtrl`. Dismissing that should select `DeepleNo.DEEPLE_01`. A `Camp.Reload` then needs to show `m_Base` and `m_CtrlDeepleInBase` set while `m_RescueDeeple` stays clear. That last check guards against code that marks every flag at once.

The second test covers the edge case where the only diver has `IsLost` set and both the control and rescue flags are cleared. Here the rescue tutorial should show. The control tutorial must not be marked seen, because nobody has actually controlled a diver yet. The test presses OK twice with a run in between, since the rescue step probably spans two pages. Then it checks `Wait`, no exceptions, and that after reload `m_RescueDeeple` is set and `m_CtrlDeepleInBase` is not. Reading back through `Reload` rather than the in-memory data is deliberate: it proves the flags are saved, not just held in memory. Whether the current code really behaves this way still needs confirming when I run the tests. No production code is meant to change alongside them.